The stats screen shows the wrong time spent once a total reaches a full day or more. The days are silently dropped, so 90061 seconds shows as "1h 1m 1s". Both the overall total and each level's figure should show whole hours with days folded in, for example "24h 0m 30s".

GetTimeString builds its text from TimeSpan.FromSeconds. It tests and prints time_span.Hours, which is only the hours component, from 0 to 23. Anything past a day loses its days. Exactly 86400 seconds even fails the hours check, because Hours is 0 there, and falls into the minutes or seconds branch. I could add a days part, but the wanted format is hours only. So I check TotalHours >= 1 and print (int)TotalHours. The cast truncates the fractional hours, and Minutes and Seconds stay as components, so "1h 2m 5s" and "1m 5s" come out as before. The minutes branch still checks Hours < 1. That is harmless because it is only reached when TotalHours is below 1.

StatsTotal has a copy of the same method and needs the identical fix. A test should cover 0, 5, 65, 3725 and 86430 seconds, with 86430 expected as "24h 0m 30s", on both the total text and a per-level point.